The MIF converter no longer builds against the shared libraries. The translatability enum for attributes now uses the members `yes` and `no`, and binary deserialization of the structure catalog has to use the Type-based helper call. The converter needs to compile again without any change to how it behaves.

Right now the marker-setup code marks the "IText" attribute of the "Marker" tag as AttributeTranslatabilityType.Translatable or NonTranslatable, depending on ImportIndexMarkers. The catalog loader calls the generic SerializationHelper.DeserializeBinary<StructureCatalog> when the file exists. The code the converter depends on is moving to other names and signatures. Other converters, such as the Markdown UI, are getting the same kind of enum renames, and dictation settings now pass an extra argument to the XML fallback helper. So the fix is to follow those APIs, not to add local shims. I map Translatable to yes and NonTranslatable to no. For the catalog, I switch to the non-generic DeserializeBinary(typeof(StructureCatalog), path) and cast the result.

The cast can fail if the file holds some other type. I think the generic call would have failed in the same case anyway. The early return when the file is missing stays as it is. A test should load a saved catalog through this path and check that CopyData gets equal data. It should also check that IText is translatable only when ImportIndexMarkers is set.